Cancelling an update check and immediately starting a new one can break the new run. The cancelled worker keeps unwinding after the cancel returns. It then clears the in-progress flag and the callbacks that now belong to the new run, and it can send its error to the new caller. The download paths have a similar problem. A download whose setup throws stays marked as running, so every later download is refused. A retry that finishes at once can be left marked as running too. A cancel followed by a restart, and a download whose setup fails, should each leave the state correct.

The DetermineUpdates worker resets everything in its finally block: `_isDetermineUpdatesInProgress` goes false and both stored callbacks go null. Its catch block reads `_determineUpdatesErrorCallback` and invokes it. The cancel path aborts the worker and, in its own finally block, clears the in-progress flag so a new DetermineUpdates call is accepted. Abort does not wait for the thread to finish. A new run can therefore store its callbacks and set the flag while the old thread is still inside its catch or finally. The old thread then wipes the new run's state or reports its abort to the new caller.

I will make the worker check whether it is still the current one before touching shared state. Cancel already has to reach the thread through `_determineUpdatesWorker` to abort it, so the worker is probably stored there when it starts; I still need to confirm that. Cancel will null that field in its finally, next to the flag reset. The worker compares the field with `Thread.CurrentThread`. If they differ, it skips the error callback and skips the resets, and it leaves the flag and callbacks to whichever run owns them now. I prefer this to making Cancel join the thread, because a join could block the caller on a worker stuck in I/O. The driver-library lookup and the verification worker use the same pattern, so I will apply the same guard there. I still need to check whether the success path invokes the complete callback without this guard.

For DownloadUpdates, `_isDownloadInProgress` is set before the setup work and `catalog.Save(path)`. If anything in between throws, nothing clears the flag, because only the download handlers reset it. I will set the flag right after Save returns the downloader, before the handlers are attached. RetryDownloads has the opposite problem. It sets the flag after `RetryErroredDownloads()`, so a retry that completes synchronously clears the flag in its handler and then the flag is set true again and never cleared. There I will set the flag before starting the retry. The driver-library download in the other file gets the same reordering. Its flag moves to after SetupDownload and before StartDownload.

One edge case remains. If Cancel runs while no worker exists, nulling the field is harmless. A worker that was let go still logs and exits normally. Only its effects on shared state and callbacks are suppressed.

Tests should cover four cases. First, cancel a run and start a new one while the old thread is still unwinding; the new run must keep its in-progress flag and callbacks, and it must receive no error from the old run. Second, a Save that throws must leave IsDownloadInProgress false. Third, a retry that finishes immediately must end with the flag cleared. Fourth, the analogous driver-library cases.